The item detail screen never loads the AR book's details from the server, so its content stays empty. Its province, city and country pickers also do nothing when tapped. The screen should fetch and show the book's details when it opens. The Open, Confirm Order, Return and region buttons should all respond to taps.

The detail controller's setup anchors Btn_Return and registers listeners, but nothing ever starts the GetARDetails coroutine. That coroutine probably feeds InitContent, so the screen never gets its content. I will start it at the end of setup, after AddWidgetsListner. I build the request from ServerUrl.base_url plus get_arbook_details_url, with an ar_type query taken from GlobalBuffer.ArBookType. This is the same StartCoroutine pattern the Me screen uses for its avatar request. If ArBookType is not set when the screen opens, the query is wrong, so how that value gets set before this point still needs a look.

In AddWidgetsListner only Return, ConfirmOrder and Open are wired. Btn_Province, Btn_City and Btn_Country have no handlers. I am switching ConfirmOrder and Open to ConfirmOrder and ClickOpen, and adding ClickProvince, ClickCity and ClickCountry. Those methods and button fields must exist in the class with UIEventListener's VoidDelegate signature. A test should check that opening the screen issues one request with the right ar_type and that each of the six buttons calls its handler.